Shooting picks the wrong targets. The hit box around the aim point is mirrored left to right. An object just right of the aim point can be missed, while one on the left can be hit, even though the box is meant to reach further right. Sims are also kept or dropped by range using a distance value whose source is unclear, so a sim beyond the weapon's maximum range can still be shot. Hits should respect the intended box, and range should be measured from the shooter.

When building the shooting area, the code computes coverageRight from halfScreenWidth plus mCoverage times coverageWidthLeft, and coverageLeft from halfScreenWidth minus mCoverage times coverageWidthRight. The comment admits the swap, but nothing downstream seems to depend on it. The effect is that the box is mirrored, so when the two widths differ the hit area is lopsided the wrong way. The fix is to pair each width with its own side. The top and bottom extents already pair correctly and stay as they are. I'll drop the comment that describes the swap.

The range check for sims tests soi.Distance on the freshly built ShotSimInfo, before Distance is set later in the loop. It relies on whatever the constructor happens to compute, and that value is probably not the distance from the shooter. I could set Distance earlier, but the range rule really is "distance from the shooter", so I'll compute it directly with CalculateDistance on gameObj.Position and shooter.Position in the condition. The later assignment of soi.Distance stays for sorting. Non-sim objects are still not limited by MaximumRange.

Tests should pin down three things. First, a sim beyond MaximumRange is not hit, for example a shotgun with the sim 35 units out. Second, an object slightly right of the aim is hit while its mirror on the left is not. Third, ordering nearest-first still works.